Attribute points come from the wrong place. Right now, any class the attribute screen shows for the first time gets 3 points for free, and levelling up gives nothing. Points should instead come from gaining a level, and every class should get them, because the level belongs to the player. Each class's stats should also follow the new level. Current health and energy should stay as they are.

Today AttributeScreen.ShowClass gives out the points itself. It keeps a HashSet of classes it has already shown, and on the first show of a class it sets that class's AttributePoints to StartPoints, which is 3. This ties the reward to the UI: a class the player never opens gets nothing, and a level gained while a class is hidden grants no points. It also overwrites the points instead of adding to them. Stats lag behind too, since one test has to call warrior.CalculateStats by hand after GainXP. The fix belongs where levelling is known. PlayerClassManager subscribes to the character's LeveledUp event and, for each class, adds AttributePointsPerLevel to its points and recalculates its stats. It leaves Health alone so a level-up does not heal.

With that in place, the screen only hands the class to its rows, and StartPoints and m_givenPoints go away. At level 1 a class has no points, so clicking Plus must not change Strength. The UI test should check that. After GainXP 130 it should check that both the current class and the ranger have 3 points, that MaxHealth rises by 10, and that Health is unchanged. Then it spends and refunds as before. The manual CalculateStats call in CharacterTests can be dropped.